The UI tests carry several private copies of the same tree-walking helper. This file has a static Descendants method, PopupTests has a generic Find<T>, and another test file defines a Descendants extension on Element. They all walk LogicalChildren recursively. Every test should use one shared way to search an element's subtree, so the copies cannot drift apart and new tests do not add another one.

The private Descendants(Element) in this file recurses through ((IElementController)element).LogicalChildren with SelectMany, returning each child followed by that child's own descendants. The extension Descendants(this Element) in ElementExtensions does the same preorder walk with nested yield returns. Find<T> in PopupTests walks the same way but filters with `is T` as it goes. Results come back in the same order from all three. That means switching every caller to `element.Descendants().OfType<T>()` keeps the existing Single() assertions on RadCartesianChart, RadPieChart, RadBarcode, RadSideDrawer and the "Right"/"Top" buttons just as strict. The point is one implementation, not different behaviour. I keep the extension-method form because most callers already read naturally as `view.Descendants()`. Keeping a generic Find<T> instead would push the filtering into every helper copy.

ElementExtensions is internal and sits at the bottom of an unrelated test file. I plan to move it to a home of its own in the test project and delete the private copies here and in PopupTests. PopupTests then no longer needs System.Collections.Generic. I still need to check that the moved extension stays in the TORRIVEX.Tests namespace so it resolves without extra usings. While I'm in these files I'll drop the unused `screen` local in the table-of-contents test. The existing tests are enough to cover this. The chart, barcode and side-drawer assertions should still find exactly one match each.